Tapping the car park's sale progress bar ignores the bought tap-power bonus: each tap advances the sale by the base amount instead of the upgraded one, so buying the tap upgrade does nothing for selling cars. Taps on the sale bar should honour the purchased tap power.

Only this test file changes, so the fix itself must already be in the sale bar's tap handling, and this test should pin it. The test comment says a tap with the bought tap bonus ("Siła kliknięć gracza") should take 6% of the selling time rather than 3%. The test needs to tell those two apart. I park one car and wait until its state is Parked. Then I send OnMouseDown to parking.appearance.progressbar and wait 95% of sellingTime. At that point the car must already be moving away. With a 3% tap it would not be done yet; with 6% it should be. The margin between the two is narrow, so the timing assumptions probably deserve a closer look.

Rather than write a separate test, I fold this check into the front of the existing car park test and rename it to match. Before the two-cars-at-once part runs, I wait until parking.parkingCars is empty. That way the tapped car does not interfere with the later assertions.